The EC24 bindings still declare a constructor that builds an EC24 from an ERGBColor passed by reference, and it only works if the managed colour struct matches the native layout exactly. That overload should no longer be exposed, so EC24 is built only through entry points that do not depend on that layout.

Right now the EC24 delegate set includes eVision_EC24_CTor_EC24__eVision_ERGBColorConstRef_Delegate. It takes an out EC24 and a ref ERGBColor, and its own comment says the colour struct layout must match the native one. If the two layouts drift apart, the call quietly passes the wrong bytes, which is a fragile contract to keep. The byte-based constructor, which takes c0, c1 and c2, already covers building an EC24. The native size query is still there for checking the EC24 struct itself. So I am removing the ERGBColor overload rather than adding layout checks for ERGBColor as well.

Anything that binds or calls this delegate probably has to go too. That includes a matching static property or loader entry in ExternC, and any managed EC24 constructor overload that forwards to it. Those still need a look, because ExternC is being reorganised into a partial class with the properties next to the delegates. A test should confirm that EC24 still builds from three bytes with the expected channel values, and that initialisation no longer tries to resolve the removed entry point.